In ShipOperateType2 the field holding the wheel's accumulated visual angle is misspelled as m_UIRoatedAngle. The block that wraps that angle once it passes ten full turns uses throwaway names like tempAngle10, tempAngle20 and subNum10, which say nothing about what they hold. I want the field spelled correctly and the wrap-around locals given names that describe their role. Nothing else should change: the steering wheel should rotate and wrap exactly as it does today. The point is that the next person reading or searching this code can follow it without decoding the names.

Right now the drag handler works out a signed rotateAngle from the cross and dot products of m_LastPos and m_CurPos, adds it to m_UIRoatedAngle, and if the absolute value goes above 360 * 10 it pulls the angle back by whole turns before applying it to m_ImageTrans.localEulerAngles. The positive branch computes how far past the limit the angle is, truncates that to whole turns, and subtracts one more turn than that. The negative branch does the same work on the absolute value and then negates it. The logic holds up. The names are the problem: "Roated" is a typo, and tempAngle10, tempAngle20 and subNum10 don't say what they hold.

I'm renaming the field to m_UIRotatedAngle so it matches m_RealRotateAngle next to it and turns up when someone searches for "Rotated". In both branches, the value past the limit becomes overLimit and the truncated turn count becomes extraTurns. In the negative branch, the working magnitude becomes absAngle. I'm tempted to fold the two branches into a single sign-aware expression, or to swap in Mathf.Repeat. I'm not doing either. Those would be behavior changes with their own edge cases around the truncation of (int)overLimit / 360 and the exact landing value, and this change should be a pure rename. The existing arithmetic, including the extra "+ 1" turn, stays exactly as it is.

The field is private, but serialized data or other members in the same class could still refer to the old spelling, so I'll check the rest of the file before calling it done. It isn't marked [SerializeField], so there's probably no saved-scene data to migrate. A test, if one gets written, should check that wrapping gives the same results as before: for example, an accumulated 3700 becomes 3340 and -3700 becomes -3340, and values within ±3600 come through unchanged.